When the wizard builds a TV plant, the link from the centralino to the SAT1 transmitter's TV input uses the distribution cable. The other source links use the central source cable. This link should use the central source cable too, so the cable type and any material count built from it stay consistent.

Right now, when the LNB is linked into trasmettitore1 and Impianto.IsTV is true, the code calls CollegaTV with NodeCentralino. It then creates the edge with CreaCollegamentoCO from NodeCentralino to NodeIngressoTV, passing ImpiantoWizard.CavoDistribuzione. The neighbouring LNB-to-SAT link passes CavoSorgenteCentrale, and the comment even marks this one as the exception. The centralino feed into the transmitter is a source connection, not distribution, so the cable choice is wrong. The fix is to pass CavoSorgenteCentrale and to reword the comment so it no longer describes the old exception. I keep LUNGHEZZA_FISSA as it is.

The same centralino-to-transmitter TV connection is built elsewhere, through ConnectNodes with Parameters.CavoDistribuzione. That path needs the same switch to CavoSorgenteCentrale so both builders agree. I would check whether any other builder creates a centralino-to-TV-input link with the same cable choice. A test should build a TV plant with distinct cable types set for distribution and central source. It should assert that the edge into NodeIngressoTV carries the central source cable. When IsTV is false, no such edge should be created.